When the task detail moves to another task, whether by navigating within the gamme or on the resource, the current entry has to be saved silently. The new task then has to be displayed in the same form, and only the affected parts should be refreshed. Today the base form can only save after asking a question, and it can only reposition the whole form. A quiet save and a targeted refresh are needed so this navigation works.

The base form already has Formulaire_Saisie_Enregistrer(bool), which returns a DialogResult, and Formulaire_Saisie_Abandonner, which resets the record. Displaying a record goes through f_Positionne_Donnees_Formulaire. For the new task-to-task movement described by DeplacementEventArgs (a type, a destination, the task id and a cancel flag), the caller needs a simple yes/no that says the entry was written without prompting. So I add a parameterless virtual overload that calls the existing one with false and compares the result to DialogResult.OK. I am assuming false means "don't ask"; that needs checking in the existing body.

I also add a virtual Formulaire_Actualise_Affichage that takes an eTypeActualisation, defaulting to Tous. The base version simply calls f_Positionne_Donnees_Formulaire. Forms with distinct parts, probably the task detail, override it to refresh only the parts requested. The task detail form and its event raising still need to change. Tests should check that the overload returns false on a non-OK result and that the default refresh repositions the data.